The camera device in the VelraRia driver only keeps a private state and exposes almost nothing. Registrator and event handling code cannot set a camera's state, mark it armed or disarmed, forward analytics or licence-plate detections, or start a fragment recording through it. The host framework namespaces have also moved from TelnoLio to ESprom, so this file no longer matches the rest of the driver. The camera needs to carry its server channel description and connection flags, and report state, arming and detections to the server through its event sink. Otherwise cameras stay silent and the driver does not build.

Right now the camera class holds a private `_state` of type `CameraState` and nothing else of substance. No public member reads it, and nothing changes it or reports a change. Registrator code already refers to camera-level behaviour such as `SetCamsStateToVideoloss`, and it builds `CamInfo_brirarel` entries for the channels it finds. `DeviceFactory` now creates `Camera` instances and adds them to `Registrator.CameraList`. So the camera has to become the object that the registrator and event processor talk to. The imports also still point at `TelnoLio.Taurus...`, while the registrator and the new files use `ESprom.Taurus...`. This file has to follow, and it needs `Brirarel` for `CamInfo_brirarel` and `AnalyticEventType_brirarel`.

I keep the logic on the camera and do not push it into the registrator. The camera already knows its `Sdn`, `TimeZoneCode`, `GUIDC`, its `_events` sink and its enable switches. I expect these come from the rest of the class or its base, and I still need to confirm that. `SetState` stores the state, optionally clears the "event arrived" flag, and raises `OnEvent` with the state as both event code and parameter. Arming and disarming toggle `AlarmEnabled` and raise `CameraArm` codes, stamped with `TimeZoneCodes.NowInTimeZone`. `NeedReconnect` and `CameraInfo` are plain properties that the registrator sets.

Edge cases matter here. `_events` may not be attached yet, so every send uses a null-conditional call. Analytic messages go out only when `AnalyticEnabled` is set, and plate messages only when `NumberEventEnable` is set. Plates always use `CarRecognizeEvent.UnknownDirect`, because the server gives no direction. `RecordFragment` passes `Guid.Parse(GUIDC)` to the device, which throws if the camera's GUID is empty or malformed. Callers such as the event processor probably need a look for how they handle that.

Tests should check several things:
- `SetState` emits exactly one event carrying the state code, and clears the arrive flag only when asked.
- `SetEventArriveFlag` is visible through `GetEventArriveFlag`.
- Analytics and plate events are suppressed when their switches are off.
- Arming raises the armed code with `CameraState.Armed`, and disarming raises the disarmed code with `CameraState.Normal`.
- Each call sets `AlarmEnabled`: arming to true, disarming to false.